Drawing or exporting text that contains a character with no outline paths, such as a space, goes wrong today, both when filling to a graphics target and when converting to AutoCAD shapes. Such characters should simply produce no output, in both cases, so that any string renders cleanly.

Both the graphics routine that fills paths on DrawTarget with StrokeBrush and the AutoCAD routine that feeds ACADFuncs.ShapeToACADPolyline into ShapeEntities branch the same way. A first case handles a character through CharacterPaths[0], probably when it has one path. A bare else takes everything else, and there the multi-path handling runs, including the NoVoidCharacters check. A character with zero paths therefore lands in multi-path logic that probably indexes or combines CharacterPaths entries that do not exist. I will turn each else into an explicit CharacterStructureCount > 1 test, so a zero count falls through and adds nothing.

I prefer this to an early return at the top of each method, because other work in those methods may still need to run for a space. I also prefer it to giving spaces a dummy empty path, which would only push the special case into the character data. The single-path and multi-path behaviour stays exactly as it is.

Tests should render a string containing a space through both output routines. They should check that nothing throws, that no fill or shape entity is produced for the space, and that the neighbouring characters still appear.